When an ECG measurement fails its filter check, the screen should show only the "量測失敗，請重新量測" message and stop handling that result there. Today the failed result still falls through the code meant for a good reading, which is fragile and makes the flow hard to follow.

Once this timer branch hides load_icon_rowdata and background, it runs a loop guarded by both the point_add bound and ecg_filter_val == 1. It then tests ecg_filter_val again to choose between open_ecg() and the failure text, and resets ecg_filter_val to 0. On a failed reading the loop simply does nothing and nothing returns early. Whatever follows the reset, which I still need to look at, probably also runs for a reading that was rejected. Putting the same condition in two places also makes it easy for them to drift apart.

I plan to test ecg_filter_val != 1 once, right after hiding the indicators. On failure I will set the failure text, reset ecg_filter_val to 0 and return true. That leaves the loop with only its index bound and lets open_ecg() run without a condition. I choose the early return over merging the two checks into one if/else because it keeps the success path flat. The return value must be checked, though. If this is a repeating timer callback, returning true probably keeps it running. That needs to match what the success path returns further down, and the state that path leaves behind needs a look too. The BLE reads elsewhere no longer wait 500 ms, so results may arrive faster, which is one more reason this branch should be clean.

A test should pin down that a non-1 filter value shows the failure text, does not call open_ecg() and adds nothing to point. It should also check that a value of 1 fills point from point_add and opens the ECG view, and that ecg_filter_val is 0 after either path.